The grid, the find bar and the query engine need facts about tables and fields that the table-definition manager cannot yet give them. They need a table's plural or singular description, a field's display name, its mask and attribute flags, and a properly typed column for a field, including related fields written as "keys@TABLE>FIELD". The manager also has no way to be handed the custom-field definitions (the MIFLDS table), so it cannot list a table's custom fields in display order, find one of them by id or column key, or report a numeric field's decimal precision. Grids therefore cannot show custom fields as columns.

The manager already reads table-level extended properties through GetTableList and field definitions through GetFieldDef. Each definition row carries IXVILOR_NAME, ATTRIBUTES, TYPE_NAME and sometimes MASK. The controls that sit on top of it, MIUltraDataGrid, FindToolbar and the MIQuery filter engine, ask narrower questions than those two calls answer. Rather than have every caller dig through DataRows and null checks, I want small static helpers on the manager that each answer one question. The controls then stay thin, and the rules for nulls and fallbacks live in one place.

For the descriptions, the singular DESCRIPTION_SANSS should fall back to the plural DESCRIPTION. An empty string should become Nothing, so callers can treat "no description" with a single test. A field with no IXVILOR_NAME should show its own name, because callers use the result as a label. MASK is not guaranteed to be a column of the definition table, so I check that the column exists before reading it. The attribute test is a plain Contains on the ATTRIBUTES string, so "D" marks a date that is stored as text. A missing definition or a null ATTRIBUTES value just means false.

Building a DataColumn needs two things. First, the "keys@TABLE>FIELD" form has to be split. I only treat it as related when the ">" comes after the "@". The definition is then looked up in TABLE under FIELD, but the column keeps the whole original name so that it matches the grid's key. Second, TYPE_NAME has to map to a CLR type. I cover the integer, bit, decimal/money, float/real and date families explicitly and default everything else to String. If the field has no definition, the result is Nothing and not a guessed string column, so callers can tell the difference.

For custom fields, I store the MIFLDS table in a shared field that the caller sets, instead of having the manager load it. The manager probably has no business fetching MIFLDS itself, and a setter also lets tests reset it to Nothing. Two empty cases have different meanings. When nothing has been set, the lookup returns Nothing. When a table name does not parse as a gCustFldTables member, it returns an empty array. The tblLoc filter uses invariant-culture formatting so that DataTable.Select does not see locale digits. Sorting by dispOrd applies only when the caller asks for it and the column exists. A field key may be a bare id like "7" or a column key like "custFld7". I strip the seven-character prefix case-insensitively and compare against CStr of fldId, because that column is an Integer in the test data. The precision helper reads the "decimal" column and returns "" when it is absent or null. For now it ignores its table and key arguments; they are part of the signature callers use.

The other side of this work is the grid code that turns these rows into extra columns, together with the find bar and the query engine that call these helpers. Those callers also need a look to confirm they pass the names I expect.

A test should pin down the following. With MIFLDS set to rows for both MIITEM and MISUPL, a grid on MIITEM gets only custFld7, with decimal precision "2", and ends up with two column definitions in total. Resetting the definitions to Nothing in the test constructor should keep the plain grid tests free of custom columns.